Values written as "@name.component" are split at the first dot, so a reference with more than one dot, such as "@a.b.c", becomes a component lookup on "a" for a component called "b.c". Only a reference with exactly one dot should be read as object plus component. Anything else should resolve as a whole object reference. Separately, `Set` looks up the same member several times per call, and that should happen only once.

In `Set`, `Member(t, p[i])` can run up to four times in one call: up to twice to get the target type, and again in the field or property branch that writes the value. Each call does the same lookup. For arrays and `IList` the ternary never reaches it, and the later list branch handles the write. I'll do the lookup once into a local `m`, and only when `o` is not an `IList`, so lists and arrays stay lookup-free as they are now. I'll use `m` for both the type and the final `SetValue`. An unknown member still ends in a failing cast, exactly as before.

`Value` currently tests `Contains('.')` and then slices around the first `IndexOf('.')`. So "@a.b.c" calls `Comp("a", "b.c")`. I'll split `v[1..]` on '.' and call `Comp` only when there are exactly two parts. Everything else goes to `Obj(v[1..])`, including the zero-dot and multi-dot cases. Edge cases like "@a." and "@.b" still give two parts, one of them empty, so they reach `Comp` with an empty string just as they do now. Tests should check that "@x" goes to `Obj` and "@x.y" to `Comp("x","y")`, that "@x.y.z" now goes to `Obj("x.y.z")`, and that setting through a list index never calls member lookup. Callers that relied on dotted component names probably need a look.